The soldier sell popup opened from the inventory has no test coverage, so regressions in its behaviour go unnoticed. A test should check the whole flow. The equipment tab totals marked items by sell price, and switching back to soldiers clears those marks. The leader and defence-formation soldiers are not listed. Marking and unmarking soldiers keeps the gold total right. Confirming shows the total. Sales then go out one at a time every half second, each after the previous one is answered, and the popup closes when done. The test should drive frames the way the game loop does.

The test helpers already cover clicks. `Clicks.Click` fires `UIEventListener.Click`, and `Clicks.Find` and `Clicks.Row` locate objects and scroll rows. `InvenWorld` seeds soldiers, items and the inventory window, `World.Frames` advances time and `World.Answer` delivers server acks. Existing inventory tests use these to check packets such as `C2G_ITEM_ADVANCE_REQ`. Nothing yet exercises `CInvenSoldierSell_Popup`, and its sale sending is timed, which the current helpers probably cannot drive.

The popup's pacing lives in its `Update`, which the window manager calls each frame from StartMain. `World.Frames` alone probably does not reach the window's `Update`. So I want a small helper in `Clicks`. It loops n times, calls `win.Update()` only while `win.MemOpen` is true, and advances `World.Frames(1)`. Guarding on `MemOpen` matches what the manager would do once the popup closes itself. I prefer this to calling `Update` directly in the test, because the loop keeps frame counts readable and stays reusable. I also prefer it to changing `World.Frames`, since that would affect every other test.

The scroll views need care. The popup builds its rows before the test can set a clip area. Without a clip height, rows probably are not laid out, and `Clicks.Row` finds nothing. For both "Body/Scroll" and "Body/Scroll_item" I set `panel.baseClipRegion` to a region ten rows high and call `ReSelectDateItemList(0)` so the rows are laid out again. A small `SellRow` helper matches rows by `SellPopupInfo.SerID`. That lets me assert that excluded soldiers have no row at all. To check whether a request went out, I look at `ServerManager.MemDisconnectCheck`. It probably records outstanding requests by packet, so a missing key means nothing was sent yet.

For the data, I use four soldiers of the same kind. Soldier 10 is the leader, and 13 sits in the first slot of `TownDef1Wave`. A `CSoldierSellData` entry prices grade 1, level 1 at 300 gold, and one weapon in the bag sells for 40. The test should pin several points. Marking the item on the equipment tab shows 40, and returning to the soldier tab shows 0. Rows 10 and 13 are absent. Marking 11 and 12 gives 600, unmarking 12 gives 300, and re-marking restores 600. Confirming shows a popup whose body contains 600.

Timing is the subtle part. At 1/30 s a frame, half a second is 15 frames. After ten frames there is no `C2G_SOLDIER_SALE_REQ`. After eight more, the request carries only soldier 11, so sales go one at a time. Once I answer with an ack that deletes 11, the same rhythm applies: nothing after ten frames, then a request for 12 after eight more. That shows the next sale waits for both the answer and the interval. I avoid asserting an exact frame boundary beyond these windows, since the popup's own timer rounding is not something I want the test to depend on.

Finally, the test asserts that one frame after the last request goes out, `sell.MemOpen` is false. That records the popup closing once nothing is left to send. No production code changes here. Only the shared `Clicks` helper and this test are new, so the other inventory tests should not be affected.